The class in the Dimensioning namespace exposes its tangent direction through a mismatched pair of accessors: the getter is called Tangent2 and the setter Tangent3. Neighbouring values such as Offset, Sampler and Normal are read through plain names, so the tangent stands out and the numbers suggest distinct quantities where there is only one stored direction. Anyone reading or calling the code has to learn that two numbered names refer to the same field. The tangent should be read and written under one consistent name, and section building and orientation should behave exactly as they do now.

Right now the tangent direction lives in the tangentDirection field. Tangent2() returns it and Tangent3(BaseDirection) assigns it. Tangent2 is used heavily. OrientSections checks it for null before doing any work, and the section-building method checks it before making any sections. They build an AxisRotationMatrix about it by Offset(), use it as each sweep's DirectionZ, and cross it with frame X axes to get DirectionY. The projection step uses it as the normal of the MateSectionPlane, the spacing step passes it to ComputeSweepAngle, and it serves as the direction of the LineCurve cast from each distributed point back onto the guide. All of these mean the same value. The numbering carries no meaning.

The problem is only one of naming. The depth setter just above follows a plain getter/setter shape, and the other accessors read as Offset(), Sampler(), Normal() and Reversed(). Two different numbers on one getter/setter pair suggest there are two or three tangents. A reader of OrientSections could reasonably wonder whether Tangent2 differs from some other Tangent. I want the pair to be Tangent() and Tangent(BaseDirection), which are overloads distinguished by arity, matching how depth is exposed.

I could add Tangent() and Tangent(BaseDirection) as new members and leave Tangent2 and Tangent3 as forwarding wrappers. That keeps any outside caller compiling, but it leaves the confusing names in place, which is what I'm trying to remove. Since the aim is one name, I'll rename both methods and update every internal call site. That covers the null guards, the rotation matrices in both the reversed and non-reversed branches of OrientSections and of the rebuild method, the NaN fallback that crosses the tangent with the frame's Y axis, the DirectionZ assignments, the section plane, the ComputeSweepAngle call, the reversed start-frame base direction, and the LineCurve axis. Each replacement is a direct substitution of the getter, so no arithmetic or ordering changes.

There are a few things to check. Overload resolution has to stay unambiguous: Tangent() takes no arguments and Tangent(BaseDirection) takes one, so they cannot clash. However, if the class or a base type already has a member called Tangent, such as a property or field, the rename would collide, and that still needs a look. Callers outside this file that use Tangent2 or Tangent3 will stop compiling. These are probably the code that sets the tangent before building sections, and they need to be found and updated across the project. Several comments still refer to "Tangent2", for example in the projection explanation and the Offset-rotation note. Once the method is renamed, those comments name something that no longer exists and should be adjusted to say Tangent.

The null check matters in particular. In both OrientSections and the rebuild method, a null tangent means returning early, in the rebuild method after the frames have already been added. That check has to keep calling the getter and not accidentally resolve to something else, which the overload shapes ensure. The NaN fallback, where the frame's X axis is parallel to the tangent, also depends on the getter returning the same object as before, and a straight rename keeps that true.

A test should confirm the behaviour is unchanged. Setting a direction through Tangent(value) and reading Tangent() should return the same instance. Building sections with a known tangent, Offset and Normal, in both reversed and non-reversed modes, should give the same section DirectionY and DirectionZ as before. A case where a frame's X axis is parallel to the tangent should still take the Y-axis fallback. With no tangent set, frames should still be stored and no sections created.